When a selection includes municipal or money-market securities, the overridable fields offered are wrong. Muni securities get money-market fields, M-Mkt securities get physical-commodity fields, and a Physical sector security throws instead of mapping to physical-commodity fields. The filter should offer each sector exactly the fields that apply to it, so users see the right overrides for what they selected.

The conversion from MARKETSECTOR to FieldMarketApplicabilityMask is shifted by one for a run of sectors. MARKETSECTOR_Muni and MUNI return MONEY_MKT. MARKETSECTOR_M_Mkt and M_MKT return PHYSICAL_COMMOD. MARKETSECTOR_Physical throws ArgumentException. So when metadata is filtered by the securities' sectors, a Muni security matches money-market fields and never its own municipal ones. I am fixing the mapping itself rather than adding special cases in the filter. The case just above the Muni labels already returns MUNICIPAL, so Muni→MUNICIPAL, M-Mkt→MONEY_MKT and Physical→PHYSICAL_COMMOD lines up with the rest of the switch. Unknown sectors still fall to NotImplementedException.

In the filtering test I am extending the existing metadata with a MUNI_ONLY and a MMKT_ONLY field. The test then asserts that "NYC 5 06/01/35 Muni" yields only the muni field and "GE CP 03/01/27 M-Mkt" yields only the money-market field. The existing equity and govt assertions stay as they are. That pins the two shifted cases, since before the fix the muni security would have matched MMKT_ONLY. A Physical case is probably worth a test too, once I check how such a security's yellow key parses.